When saving a partner todo fails partway, for example because linking it to an event fails after the todo itself was written, the database transaction is rolled back but the in-memory data is not. The todo row then looks saved (unchanged state, possibly a new Id), and a stray event link row may be left behind. A retry then writes nothing or the wrong thing. After a failed save, the form's data should match what it was before the save, so the user can fix the problem and save again.

The save method opens a connection, begins a transaction, points the partnerTodoTableAdapter at it and calls Update on the PartnerTodo table. When EventId is greater than zero, it then creates a PartnerTodoEventRow that references todoRow.Id, adds it to PartnerTodoEvent and saves that too. If anything throws, the catch rolls back the SqlTransaction and rethrows. The trouble is that the table adapter calls AcceptChanges on each row it writes. So once the PartnerTodo update succeeds and the event step fails, the rows are already Unchanged and may carry the database-assigned Id from a row that no longer exists after rollback. The event row also stays attached to the table as Added.

I plan to copy the PartnerTodo table before the try block, since the copy keeps the original row states. I will also move drp out to method scope so the catch can reach it. In the catch, after tr.Rollback(), I remove drp if it was created and is still attached. Then I clear PartnerTodo, merge the copy back in, and point todoRow again at the first row, because the old reference now belongs to a cleared row. Setting AcceptChangesDuringUpdate to false on the adapter is another route, but it changes how successful saves behave, so I prefer restoring a snapshot.

The reassignment assumes the table holds exactly one row. That is probably true here, but it still needs a check. A test should force the event insert to fail and then confirm three things: todoRow is back to its Added or Modified state with its old values, PartnerTodoEvent holds no new row, and a second save succeeds.